The flavour/theme editor test covers text, colour and tooltip edits but never checks background images. Today nothing pins down that a background image set in the property grid is saved into the theme folder and comes back when the form is reopened. That coverage is wanted.

The test in FlavourTests edits a themed button through the property grid with SetInGrid (Text, ForeColor, ToolTip) and checks the label's font size after reopening a ThemedForm. Images are a different path: they probably cannot sit inline like strings or colours. The theme most likely writes them to a file under the theme's folder and reads them back on load. Nothing exercises that round trip today, so a regression there would go unnoticed.

I add one more SetInGrid on btnOk that sets BackgroundImage to an 8×8 Bitmap. I then assert that btnOk_bg.png exists under Themes/Mine. The file name is what I expect the theme to write, so I still need to confirm it against the saving code. After reopening, the using block around the new ThemedForm needs braces so it can hold two asserts. There I check that btnOk.BackgroundImage has size 8×8. Comparing size rather than pixels keeps the test independent of how the PNG is encoded.